The SKIRMISH entry in the main menu opens the multiplayer screen, but there is nothing on it for a skirmish. The player cannot pick a map, a game type or the match timers. They cannot fill the other slots with computer players of a chosen difficulty, set teams or choose generals. Nor can they start the game. The screen should let the user set up a local lobby against computer players and start it with a START button. A lobby left set up by a finished skirmish should come back as it was. Without this, skirmish mode cannot be played from the menu.

Right now MultiplayerUI's Init makes the panel current, updates controller state, and calls StartSearching when uiType is not Skirmish. For a skirmish it does nothing more, so the page has no content. I want a skirmish page that is shown only when uiType is Skirmish. It should edit Multiplayer.instance.lobbySettings directly, because that object already holds mission, gameType, slots, timeUntilDefeat and timeUntilCaptureZeppelin. Multiplayer.instance.ReplaySkirmish probably launches from exactly that state, which still needs a look.

Opening the page has to deal with whatever lobby is already there. If slot 0 is held by a Human and the mission is one of the available maps, I keep the lobby as it is, so a return from a skirmish restores the setup. Otherwise I call InitAsServer with MaxPlayers, give every slot the first playable general, make slot 1 ComputerNormal and pick the first map. Only Normal and Classic have slot tables (multiplayerSlotLimits and classicMultiplayerSlotLimits). Any other game type is forced to Normal before I build the map list. The map list keeps the skirmishMissions that have a limit for the current game type and whose campaign pack is Playable. Generals are filtered by the same addon check.

The map's slot count sets how many slots are in use. Every slot from 1 up to but not including the count stays usable. A slot at or past the count becomes Disabled, and a slot that was Disabled but is now inside the count becomes Open. Slot 0 is always the user. Changing the game type rebuilds the map list. If the current map has no table for the new type, it falls back to the first map that has one, and then the slot count is recomputed. If no map is playable, FirstOrDefault gives the default Missions value. So StartSkirmish refuses to run when skirmishMaps is empty, and also when the UI is inactive or not in skirmish mode.

I could rebuild the dropdowns inside each listener. Instead I add the listeners once, guarded by a flag, because Init can run many times. Every refresh sets options with SetValueWithoutNotify, so redrawing never fires the listeners back into the lobby. Each per-slot lambda captures a copy of the loop index. Slot 0 gets no state listener, and its state dropdown shows only its own state. The other slots choose from Open, Closed and the three computer difficulties. Teams are two options that map straight onto TeamId. Generals map a dropdown index to a GID through the filtered list. The zeppelin timer is only relevant to Classic, so it is hidden for other types. Rows for Disabled slots are hidden too.

Localization may be missing in a bare scene, so I fall back to the raw key. The views are serialized fields: a page object, a MultiplayerGeneralUI, four dropdowns and an array of per-slot views. The scene has to wire them up, along with START to StartSkirmish and BACK to Back. The test scaffolding builds that page with eight slot rows, plus placeholder MP map scenes whose generals feed the page.

A test should open the menu, press SKIRMISH, and check that the page is active. It should then choose MP02 and make slot 2 ComputerHard through the dropdowns, and press START. After that it should confirm that lobbySettings.mission is MP02, that the MP02 scene loads, and that GameLogic initializes with the user and the hard computer on opposite teams. The slots past the map's count should be left out.